Reading back the external repository list breaks when a target directory contains a dot (for example "libs/s.v2"), and values containing dots or separators can also be split wrongly. The section, subsection, entry name and value come out wrong, so entries are lost or garbled. Dotted paths and URLs should round-trip exactly as written.

Both listing parsers split each config line with patterns whose key groups are only greedy ".+" groups. For a line like "exrepo.libs/s.v2.path=libs/s.v2", the first group grabs as much as it can, so the section becomes "exrepo.libs/s", the subsection "v2", and the entry is right only by luck. Nothing stops the key groups from swallowing a separator either: an "=" (or, in the --get-regex form, a space) inside the value can be pulled into the key. Git itself allows dots in subsection names but never in section or variable names, so the patterns should encode exactly that.

I'll make the section match no dots, the entry name match no dots and no separator, and let the subsection take anything except the separator, greedily up to the last dot before it. The value keeps ".*" because it may hold anything, including dots and "=". The space-separated variant uses the same shape with space as the separator, so a subsection with a space will not match there. Because the entry name no longer accepts dots, the no-subsection pattern cannot match a three-part key. A test should write a dotted target directory and URL, add a hand-written entry and an unrelated section, and check that Read returns both entries intact.